The base test fixtures cannot yet support a raid test. Structure prefabs lack what a spawned opponent base needs, and the HUD prefab helper is private to the base tests. Raid tests on another stored player's base, their raided-by list and revenge should reuse these fixtures rather than duplicate them.

Right now, in the non-hero branch, the base test helper builds a structure prefab with an MPEStructureItem, its highlight and an UpgradeStatCollection, and nothing more. That is enough for a player editing their own base. In a raid, though, MPManager spawns the opponent's base from the same prefabs and the raid has to be fought. That code probably expects every building to carry a TowerObject whose liveObjects points at a child object it can toggle. I will give each structure prefab a child named "Live" and a TowerObject whose liveObjects is that child. This way the real spawn path runs, and I avoid special-casing tests in MPManager or building a separate raid-only prefab set that could drift from the base ones.

The new raid test class also needs HUD prefabs for its scene. It already calls into this class for Wire and EnterBase. So I will make Hud internal rather than copying it. That test should check that a raid is paid for, matched, fought and settled, and that the raided base records the loss.